Battle reports do not show the trophies each side won. The server already sends them under "prs" for every army in a battle or march. The client's army data ignores that field, so the trophies are never shown. They should be readable like the army's other fields.

BattlePartyData is a thin wrapper over the cached server payload. It has typed getters for the user, hero, units, bonuses, wall defence and ReceivePower ("rp"), each reading its key through GetCached or GetCachedInt. Nothing reads "prs", so the trophies in the payload have no accessor, and report code cannot reach them without going to the raw data by hand. The fix is one more getter that returns the list as ArrayData<PresentData> through GetCached, with the doc comment updated to mention "prs". I keep to the existing pattern rather than parsing the list eagerly or adding a separate model. The same key is being added to MonsterMailData, so both wrappers should read it the same way.

One edge case is an army with no trophies, where "prs" is probably missing. How GetCached handles a missing key still needs a look, and callers may have to allow for null. A test should build a party from a payload with two trophies and check that Presents returns two PresentData entries. It should also check what Presents returns when the key is absent.